A podcast episode's page does not show which topic the episode belongs to, and gives no way to get there. Case, video and article pages are getting the same link. The podcast page should show the episode's topic as a link that opens the topic when tapped, and it should update as the episode loads.

Today PodcastFragment's OnViewCreated runs the base setup and binds ViewModel.Load.State to the view's state display, and nothing ties the episode to its topic. PodcastViewModel probably exposes a TopicLink now, like the other content view models. I'll find the TopicLinkView in the layout under podcast_topic_link, then bind ViewModel.TopicLink through SetBinding/WhenSourceChanges so that Show is called with the current value each time it changes. The binding goes into Bindings so it is torn down with the view. I'm doing it in a small private BindTopicLink method in its own region, the same as the Video and Case fragments, called just after base.OnViewCreated. Podcasts get no PassPeak panel here, only the link.

The podcast layout still needs the podcast_topic_link view. I use the null-forgiving FindViewById, which has no effect at run time, so a missing id fails on first use either way. Show must handle a null or not-yet-loaded TopicLink, probably by hiding the link. That needs a look in TopicLinkView. A test should check that the link starts hidden or empty, shows the topic once the model sets TopicLink, and that tapping it opens that topic.